The test procedure detail view model names its constructor parameter `requirement`, even though it receives a test procedure tree node. The name looks copied from the requirements code. It misleads readers and makes the constructors harder to follow. Parameters should be named after what they hold.

Both constructors of `TestProceduresDetailViewModel` take a `TestProceduresTreeNodeItem` called `requirement`. The private one assigns it to `_testProcedure`. The public one just chains to the private one with a null parent. Nothing is wrong with the behaviour, but the name says this is a requirement when it is a test procedure. Anyone tracing the recursive child construction has to translate the name every time. I'll rename the parameter to `testProcedure` in both constructors so it matches the field and the type.

This is a rename of parameters and locals only, so callers are unaffected. The same mislabelling shows up in the neighbouring view models. `TestProceduresViewModel` has `rootRequirement`, the tree view model has PascalCase locals like `TestProcedure`, `AnalysisDetailViewModel` has `component`, and the search methods use vague names like `currentMeaning` and `newEnumerator`. I'll clean those up in the same pass for consistency. No test needs to change. The project only has to build, and the existing search and tree behaviour should stay identical.